Threaded video entries skip the slot and retry checks that Sequential entries go through, and they get written twice in a row. They should be written once, only when slots are free, and otherwise be held back or retried like a Sequential entry.

Today, when a Video entry's Stage is Threaded, the method calls WriteNode right away and does not return. It never consults ResolveCount against ServiceEndpoints.Version. It also ignores the dw and dq limits from MainForm2; what those two limits mean is unclear from their names. The existing comment says this path then reaches WriteNode a second time, so the code after the chain probably writes the entry again. That should be confirmed. Sequential entries, by contrast, hit the retry check first and are deferred with Initialize(false) when matches plus running reaches dw.

I want Threaded entries to go straight to WriteNode only when matches plus running is below dw and running is below dq, and to return right after. Adding the return removes the double write. Changing only the Threaded branch and leaving the rest would still let a Threaded entry that lacks slots fall through to the tail write. So I also widen the last branch to send any Threaded entry that reaches it to Initialize(false). Because && binds tighter than ||, Sequential keeps its existing dw condition.

The order matters. A Threaded entry without slots still hits the retry check first, so an exhausted entry goes to ApplyHandle instead of being deferred. Tests should pin down these cases:
- A Threaded entry with free slots gets exactly one WriteNode call.
- A Threaded entry at the dw sum limit, or with running at dq, gets Initialize and no write.
- A Threaded entry past the retry count gets ApplyHandle.
- Sequential behaviour is unchanged.